On a server, a user who is not the administrator can open the services window. When they choose a service row, the hidden Change... action appears to become usable, and a double-click on the row may open the service for editing. Only the administrator may change services, so for other users this should stay off and a double-click should open nothing.

Elsewhere the app already limits ordinary users: the Manage menu's "Users..." item is unavailable to them, and they see only their own time. The services window probably hides Change... for them too, but it likely sets the button's Enabled state from the row selection alone, without checking who is signed in. If the double-click handler only checks Enabled before opening the editor, then hiding the button is not enough. I want the enabling rule itself to include the permission check. Then the double-click path, which I expect goes through the same button, stays closed without a second check elsewhere. I still need to confirm how the double-click is wired. Adding a separate guard only on the double-click would leave the disabled state and the real permission out of step.

For the test, I extend the existing server test. The administrator saves a service named "Support" at 7500 cents. Then, in the worker's block, I open a ServicesWindow as the worker. The list fills asynchronously, so I wait until the ListView holds one item. Then I select that row and assert that the "Change..." button is not enabled.